Provisioning fails when a package sits in a folder whose name has curly braces, such as a GUID-named directory. These layouts are common, so the package should be provisioned normally, with its license and dependencies, whatever characters the path holds.

The wrapper builds the provisioning command by joining each path into the format string it passes to `cmd.AppendFormat`. That means `destAppx`, `xmlFiles[0]` and every dependency path are read as composite-format text. A folder named like `{6F9619FF-...}` looks like a malformed placeholder, so `AppendFormat` probably throws a FormatException before anything runs. The fix is to keep each format string constant with a `{0}` slot and pass the path as the argument. I could switch to plain `Append`, but keeping `AppendFormat` with real arguments is the smallest change to the existing style. While in that code, I'll fix the dependency switch, which is written `/dependencypackagepath=` and should use a colon like `/PackagePath:` and `/LicensePath:`.

In `BundleIsProvisionedWithLicenseAndDependencies`, one case will put the main bundle under a GUID-named folder. It should check that the provisioned message includes the braced path exactly, escaping the opening brace in the regex.